The COM wrapper classes and event interfaces in the PHIDGET namespace declare their interop attributes with bare numeric casts such as `TypeLibType((short) 2)`, `ClassInterface((short) 0)` and `InterfaceType((short) 2)`. A reader has to know the underlying flag tables to tell what a coclass or event interface is declared as. One doc comment even refers to "InterfaceType 2". These declarations should say what they mean in named terms. Every attribute must keep exactly its current value, because the interop runtime relies on these settings and the COM behaviour must not change.

Every coclass in this file follows the same pattern: `PhidgetServoClass`, `PhidgetStepperClass`, `PhidgetTemperatureSensorClass`, `PhidgetTextLCDClass`, `PhidgetTextLEDClass` and `PhidgetWeightSensorClass`. Each is marked `ComImport` with `TypeLibType((short) 2)` and `ClassInterface((short) 0)`, next to its Guid and a NUL-terminated `ComSourceInterfaces` string. The dispatch event interfaces, such as `_IPhidgetAccelerometerEvents`, `_IPhidgetAdvancedServoEvents` and `_IPhidgetEncoderEvents`, carry `TypeLibType(0x1000)` and `InterfaceType((short) 2)`. Each `OnDetach`, both the public virtual one and the explicit `IPhidget.OnDetach`, has `TypeLibFunc((short) 1)`. These work, but the numbers are opaque.

Each attribute has a constructor that takes the matching framework enum, and each number maps onto a named member with the same value. For `TypeLibType`, 2 is `TypeLibTypeFlags.FCanCreate` and 0x1000 is `TypeLibTypeFlags.FDispatchable`. For `ClassInterface`, 0 is `ClassInterfaceType.None`. For `InterfaceType`, 2 is `ComInterfaceType.InterfaceIsIDispatch`. Switching to those names keeps the stored value identical and makes each declaration readable at a glance. A coclass is creatable and exposes no generated class interface. An event interface is dispatch-only, which is what the existing comment already explains in words. I'll also reword that comment so it says "InterfaceIsIDispatch" instead of "InterfaceType 2".

`TypeLibFunc` gets different treatment. I only drop the redundant `(short)` cast and write `TypeLibFunc(1)`. The constant 1 converts implicitly to short, and an int literal other than 0 does not convert to an enum. So overload resolution still picks the short constructor, and the flag value stays 1. I'm choosing the minimal cleanup here rather than also introducing the enum name. Either way, the value is the point to verify.

The companion event-wrapper interfaces elsewhere, the `_I…Events_Event` ones, use `TypeLibType((short) 16)`. In the same sweep these become `TypeLibTypeFlags.FHidden`, whose value is 0x10. That keeps the attribute style consistent across the namespace. It's worth checking the rest of the project for remaining `(short)` casts on interop attributes so none are left behind in the same style.

The edge case I care about is value drift. If I pick the wrong enum member, for example one that merely sounds right, the COM runtime would treat a class or interface differently. That could break activation or event sinking, and nothing would flag it until runtime. So I'll match each literal against the enum's numeric definition instead of going by the name.

Nothing else moves. The Guids, the `ComSourceInterfaces` strings with their double NUL terminator, the DispIds and the `MethodImpl(InternalCall)` markings all stay as they are. A useful test reflects over each coclass and event interface and reads the attributes' `Value` properties. `TypeLibTypeAttribute.Value` should equal 2 on the coclasses, 0x1000 on the dispatch interfaces and 0x10 on the hidden event interfaces. `ClassInterfaceAttribute.Value` should be `None`, `InterfaceTypeAttribute.Value` should be `InterfaceIsIDispatch`, and `TypeLibFuncAttribute.Value` on `OnDetach` should be 1. That pins the behaviour and guards against a later mis-pick.